The "AI route" health probe holds some clutter: it wraps a plain boolean in an explicit nullable constructor and stores the current time in a one-use local before handing it on. Tidy it so it reads directly, with behaviour left exactly as it is.

Today the probe builds cloudProbeOk with new bool?(...) around the check that Http(c, c.CloudVersionUrl) returned something non-empty. It also copies DateTime.UtcNow into a local named nu, used only once as an argument to HealthPolicy.AiRoute. Neither adds meaning. C# converts bool to bool? implicitly, so a plain assignment gives the same non-null value. Passing DateTime.UtcNow inline is equivalent. The clock is read once either way, and the read still comes after the HTTP call because the argument is evaluated when the call runs, not earlier. The comment above notes that this probe takes the real clock rather than NowUtc, and that stays true.

I keep cloudProbeOk as a named local instead of inlining it too, because the name says what the value is in a long argument list. This goes with similar cleanups of single-use locals in other files. A test should confirm the probe still reports the same feature status for a reachable and an unreachable cloud version URL.